The shop view model no longer compiles against the current result and shop-type enums. It refers to enum members that do not exist. Shop purchases and package listings need to work again, with success and normal-shop checks matching the names other view models now share.

ShopViewModel compares against InventoryResult.Successful and ShopType.Normal. InventoryResult now declares Success as its first member, next to failure cases like AlreadyBought and NotEnoughGold. There is no Successful, so OnReplyBuyShopItemEvent does not build. The shop-type checks use Normal, and the member is probably NormalShop now. These checks sit in two places: the package filter that keeps an item only while its category bits are missing from PackageFlag, and the category switch for normal-shop items. The sibling view models used a mix of OK, Sucess and Normal for the same idea, and they are moving to Success too, except the ad results, which move to ViewAdResult.Finished. So I rename the references and keep the logic exactly as it is.

I don't add aliases or map the old names. That would keep several spellings of one meaning in use. Beyond getting the build back, the best test is that a successful buy reaches the post-purchase handling, and that a bought package drops out of the list.